This scale controller class no longer builds against the current Opc.Ua.Reference.Client library, which the other scale classes are also being moved onto. `ReceiveEvent` cannot be imported as a namespace, `Convert` no longer resolves cleanly, and `FormulaDetailModel` is ambiguous. Separately, wherever an OPC item's `Value` feeds an actual, weighing or recheck value, the code assumes it holds an `int`. Items whose `Byte` is not 2 can hold a different boxed type, and those reads can throw. The class should compile and handle both item widths correctly.

Other scale classes are moving off NetRsDevice. They now use the barcode reader type and the `stringReceived` event from Opc.Ua.Reference.Client, with the handler written as `Opc.Ua.Reference.Client.Event.ReceiveEvent.stringReceivedHandler`. That naming shows `ReceiveEvent` is a type that contains handler types, not a namespace. This class imports it with a plain `using`, which fails. It needs to be a `using static` so the nested handler names stay reachable without qualification. One sibling file makes the same switch.

The new imports also cause name clashes. Calls like `Convert.ToInt32(value)` in the write paths probably now collide with some other `Convert` that one of the imported namespaces brings in. The sibling files fully qualify these calls as `System.Convert`, and I'll do the same here. I prefer that over a `using` alias for `Convert` because it matches the rest of the codebase and is unambiguous at each call site. `FormulaDetailModel` is probably defined both in `ControllerModel` and in `ControllerLib.Business.Model`. A single alias pointing at `ControllerLib.Business.Model.FormulaDetailModel` settles every use in this file without touching the declarations. I still need to check that the business-model type is the one the file means everywhere.

The runtime issue is in how values are read out of `ItemValues[0].Value` and `item.Value`. The code unboxes with `(int)` unconditionally. The write paths already branch on `item.Byte == 2`: that branch stores an `Int32`, and the `else` branch probably stores a narrower integer. If it stores a boxed `short`, then `(int)obj` throws `InvalidCastException`, because C# unboxing requires the exact type. That would break these paths:
- the `ActualValue` update when a sequence matches a server handle;
- the `WeighingValue` and `ActualValue` written when a metering record completes;
- the `RecheckingValue` in the weighing-recheck record.

My fix is to choose the unbox by width: `(int)` when `Byte == 2`, otherwise `(short)`, with the short then widening for the division by `Math.Pow(10, DecimalDigit)`. I'm not using `System.Convert.ToInt32(obj)` here, although it would accept any numeric box. Explicit unboxing keeps the read tied to the declared width, so a surprise type still fails loudly instead of being silently coerced.

The `readvalue` assignment sits inside an `if (ItemValues[0].Byte == 2)` block. Applying the same width-based expression there is harmless but redundant, since it always takes the `int` path. I'm applying it anyway so all read sites use the same form. The `else` branch next to it is left as it is.

Edge cases to check:
- What exactly the `else` write path stores. If it is not a `short`, the `(short)` unbox will still throw, so I need to confirm the type.
- Negative readings, such as tare drift, should survive the `short` path with the right sign.
- The `ToString` then `decimal.Parse` / `double.Parse` round trip is unchanged and still depends on the current culture. I'm not changing that.

A test should build a `Device`/item with `Byte == 2` and a boxed int, and another with a different `Byte` and a boxed short. It should then check that each of the actual, weighing and recheck values comes out as the raw value divided by ten to the configured decimal digits, with no cast exception. A compile check of the whole project against the current Opc.Ua.Reference.Client should also confirm that the `ReceiveEvent`, `Convert` and `FormulaDetailModel` names resolve.